The save/load menu hard-codes its page layout and language checks as bare numbers: 20 slots per page, 7 as the last page, 6 as the first non-numbered page, and 2 and 3 for the two Chinese languages. These values are repeated across page selection, the left/right page buttons and page labelling, so changing the number of pages or slots means hunting down every literal, and a missed one silently breaks navigation or labels. Please make these values named and defined once, with no change in how the menu behaves today.

Right now the menu works out its starting page by dividing `LastManualSavedIndex` or `LastSavedIndex` by 20, then clamps the result to 0..7. The left button jumps to page 7 when it wraps, the right button only advances while `page_index_ < 7`, and `GetPageString` gives "Page N" for any index below 6 and something else from there on. The localized "new" and "no data" sprites are chosen by comparing `LanguageIndex` against 2 and 3. Each number stands for a layout or language fact, but nothing ties the copies together, so the 7 in the clamp and the 7 in the button handlers could drift apart without anyone noticing.

I plan to use names for these: `PAGE_IMAGE_NUM` for slots per page, `MAX_PAGE_INDEX` for the last page, `QUICK_PAGE_INDEX` for the page where numbered pages stop, and the existing `defs.LangIndex.CH_SC` and `CH_TC` values, cast to int, for the language checks. I prefer constants on the class to something computed at runtime from the page tabs. The values are static design facts, and reading them from the scene would add a lookup order dependency with no benefit. For the languages, the enum already describes these values, so reusing it is better than declaring a second set of numbers.

Before I finish I need to check a few things. The class constants must exist with exactly 20, 7 and 6, and if they are missing I declare them here. `defs.LangIndex.CH_SC` and `CH_TC` must really be 2 and 3, or the sprite choice changes. Since `GetPageString` is static, the constant it uses has to be a const or static member. I should also search the rest of the file for other stray 20s, 7s or 6s that mean the same things, for example slot indexing inside a page or the `load_request_handles` size, and only replace the ones that truly mean the same thing.

Behaviour should not change at all, so a test should pin down the current outputs. The starting page for saved indices just below and at a page boundary should come out as before, with anything past the last page clamped to it. The left-wrap target and the right-button stop should be the same page. `GetPageString` should return "Page 1" through "Page 6" for indices 0 to 5 and the non-numbered label for 6 and up. Simplified and Traditional Chinese should still load the `_sc` and `_tc` sprites.